The caption timer coroutine in GetItem stores its length-based extra display time in a local named just `f`. Readers have to work through the arithmetic to see what it means. Give the local a self-describing name without changing how long captions stay on screen.

The coroutine bumps GetItemEnd, reads desc.Length into stringLength, and computes stringLength / 20f - 1.5f. It clamps that value at zero and waits 3 plus the result. The comment already explains the rule, 3 s plus 1 s per 20 characters beyond 30. The variable holding the extra seconds is still called `f`, though, which says nothing. I'm renaming it to timerAdjust, because it is the adjustment added to the base 3-second timer. I considered folding the clamp into Mathf.Max, but that goes beyond a rename, so I'm keeping the declaration, assignment, clamp and wait as they are.

Behaviour must stay identical. Text of 30 characters or fewer still clamps to zero and waits 3 s, and 90 characters still waits 6 s. The local is scoped to this coroutine, so nothing else references it. A test, if any, would check those two durations.